The ProcedureMain proxy class overrides the procedure lifecycle hooks OnInit, OnDestroy and OnEnter as public, but the corresponding members on ProcedureBase are protected. C# does not allow an override to change accessibility, so the class fails to compile. Separately, this exposes lifecycle callbacks that only the procedure/FSM machinery should invoke. These hooks should keep the same protected accessibility as the base declarations, so the assembly builds and outside code cannot call the callbacks directly.

Right now ProcedureMain declares OnInit, OnDestroy and OnEnter as public override, each taking an IFsm<IProcedureManager> procedureOwner. Their bodies first check the native object with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and then marshal the argument. The base hooks on ProcedureBase are probably declared protected, and the compiler requires an override to match the base accessibility exactly. That makes these declarations errors, and it also advertises a wider surface than the framework intends.

The fix is to change the modifier on these three methods to protected override and leave the bodies and the CachedScanResults and CallerCount attributes alone. I could widen the base members to public instead, but that changes the shared contract for every procedure just to suit one subclass. It would also let arbitrary callers drive lifecycle transitions, so matching the base is the right choice. Because nothing besides the modifier changes, the native dispatch inside each body behaves the same.

Other overrides in ProcedureMain, probably OnUpdate and OnLeave, need the same check against their base declarations. Sibling procedure classes probably share the same mistake and should be aligned too. I also need to confirm that no code outside the hierarchy calls these hooks directly on a ProcedureMain. If something does, the tightened access breaks it, and those call sites should go through the FSM instead. A test mainly needs to show that the project compiles. A reflection check can also pin down that OnInit, OnDestroy and OnEnter on ProcedureMain are family-access (protected) rather than public.